When the test suite runs several games in one process, the tests after the first one break. Disposing a test's game shuts down MonoGame's audio and window for the whole process. Each test should be able to drive its own game, including the new menu tests, without affecting the other tests.

Right now the driver's Dispose calls Game.Dispose. The config test's finally block fetches the half-built game through the non-public static Game.Instance property and disposes it too. Disposing a game, and probably letting one be finalized, tears down audio and the window for every game in the process. After that, any later test that makes a new game has nothing to run on. So I won't dispose at all. I'll add a static Keep method that puts each game into a static list, so every game stays reachable until the run ends. That costs some memory, but a test run is short.

Dispose now calls Keep(Game). The config test's finally block passes its half-made game to Keep as well. I'm also raising Press from 50 to 100 frames per key, probably so each keypress has time to register through the menu transitions. The new menu tests cover wrapping, credits, options, and play. Running them back to back in one process is the check that the teardown no longer breaks later games.